In random snooze mode, the alarm screen can throw when the configured minimum random snooze is larger than the snooze length, and then the snooze fails. Snoozing should still work in that case. Separately, the screen should use the sensor types from the standalone Sensors namespace.

When SnoozeMode is 1, SnoozeTime is drawn from Random.Next with nAlarm.RandomMinSnooze as the lower bound and nAlarm.Snooze + 1 as the exclusive upper bound. Random.Next throws ArgumentOutOfRangeException when the lower bound is greater than the upper bound. Nothing ties RandomMinSnooze to Snooze, so a minimum above the snooze length makes this line throw. I clamp the lower bound with Math.Min(nAlarm.RandomMinSnooze, nAlarm.Snooze). The upper bound stays Snooze + 1, so the lower bound can never exceed it. When the minimum is too large, the draw just returns Snooze. I fix it at the point of use and leave the stored setting alone, because the options form might save such values.

The sensor classes now live in a plain Sensors namespace, so I replace the GAlarm.Sensors using. ScreenOrientation is ambiguous between System.Windows.Forms and Sensors, so I add an alias that picks the Sensors one. A test should set SnoozeMode 1 with RandomMinSnooze greater than Snooze, snooze the alarm, and check that SnoozeTime equals Snooze and that nothing throws.